Three problems in the main form need fixing. If a user picks a cover image that is too large, is warned, and then cancels, the rejected file still becomes the cover. Deleting a chapter whose text was just edited asks to save, and may write that text into a different chapter; the edits should simply be discarded. "Add file" fails on a text file that another program has open read-only, and it breaks on an empty file. These bugs lose or corrupt the user's book content.

In the cover picker, the loop assigns iCoverFile from dlgOpenFile.FileName before the file is opened and its length is compared against COVER_LENGTH_MAX. If the file is too big, the warning shows and the dialog opens again. When the user then cancels, the method returns, but iCoverFile already holds the rejected path. I'll assign it only after the loop ends, because that is the only point where a file has passed the check.

In btDelChap, pending edits to tbText are still marked by iModified and lbModified. RemoveAt on lbChapters moves the selection, and the handler that runs then probably sees the modified flag, offers to save, and writes the deleted chapter's text into whichever chapter is now selected. Clearing both flags before removing the item discards those edits quietly, which is the right result since the chapter is being removed. I won't try to suppress the selection event, because that would mean reworking the handler for a case the flags already cover.

For adding a file, new FileStream with only FileMode.Open asks for read/write access, so it fails when another process holds the file with FileShare.Read. I'll ask for FileAccess.Read instead; the file is only read anyway. An empty file gives a zero-length buffer, so asking to read two bytes into it throws before b[1] is ever indexed. I'll cap the read at the buffer length and check b.Length before testing for the 0xFF 0xFE mark. An empty file then probably takes the non-Unicode path and yields empty text.

Tests should cover these cases. Deleting a just-edited chapter must raise no dialog and must leave the other chapters' text unchanged. A UTF-16LE file held open read-only by another stream must load into tbText and set lbModified. An empty file must give "". Finally, choosing an oversized cover and then cancelling must leave the check list naming the original cover.jpg.